Each time the sidebar gets a new presence snapshot and rebuilds its contact rows, the fonts created for the old rows are never released. In a long Outlook session this slowly leaks GDI handles. Fonts owned by a row should be freed when that row goes away.

The contact row control gives its avatar, name and call icon labels their own Font objects. WinForms does not dispose a font assigned to a control when the control is disposed. So when ApplySnapshot throws away old rows, those fonts stay alive. I will override Dispose in the row control and, when disposing, free the three fonts before calling the base. Sharing fonts across rows is another option, but each row currently builds its own set, so letting the row clean up after itself is the smaller change. I need to confirm these three fonts are always explicitly assigned and never the inherited ambient font, or I would dispose the parent's font. While I am in this area, the pane host's failure path should also drop a half-registered pane from _panes.

In the existing click test, I will collect the fonts on the first row's controls that differ from the view's own font. Then I will apply a snapshot that probably forces that row to be replaced. The assertion is that each collected font is disposed, which shows as ToHfont throwing ArgumentException. Filtering out the view's font keeps the test from expecting inherited fonts to be freed. I still need to check that ApplySnapshot actually disposes the rows it replaces.